The level display controls leak resources and stay reachable after they close. A closed control is still subscribed to its level's modification callback, so the model keeps calling a dead control and keeps it alive. Each right-click builds a new context menu without releasing the old one, and the fonts are never released. The fonts also ask for "Ariel", which probably falls back to a default typeface. Controls should let go of everything when disposed.

In this control, Dispose only disposes the components container. Yet the control hooks _level_modifiedCB onto _level.modifiedCB, and the level lives on in the model, so the model holds a reference back to the control. Every later change to the level probably still invokes a handler on a disposed control. The right-click handler assigns a fresh ContextMenu each time, and the previous menu is simply dropped without being disposed. The two bold fonts, _cfont and _csmallfont, are created as fields and never freed. Their family name is misspelled "Ariel", so GDI+ probably substitutes a default family.

Inside the disposing branch of Dispose, I'll unsubscribe from the level when _level is non-null, dispose ContextMenu if present, and dispose both fonts. In the mouse handler, I'll dispose any existing menu before creating a new one. I'll correct the font name to "Arial" here and in the sibling controls. A test should check that modifying the level after the control is disposed no longer reaches the control, and that repeated right-clicks leave only one live menu.